The coroutine that drives a UnityWebRequest through SendWebRequest never disposes the request after handing it to subscribers. Each fetch leaks the request's native resources and download handler. It should be released once subscribers are done with it, the same way the WWW path already is.

Right now the coroutine calls uwr.SendWebRequest(), yields once per frame until request.isDone, then calls observer.OnNext(uwr) and observer.OnCompleted(). After that it simply ends. Nothing disposes the UnityWebRequest, so its native handle and buffers stay around until the garbage collector reaches them, if it ever does. The WWW path above already disposes its object after notifying subscribers. I want this branch to behave the same way.

I'll wrap the send, the polling loop and both observer calls in a using block on uwr. Subscribers then still get a live request in OnNext, and disposal happens right after OnCompleted. It does not happen if the coroutine is stopped partway, because Unity does not dispose the iterator, so the finally never runs. The early yield break above does not reach the using block, so it is unaffected. The catch is that any subscriber that keeps uwr and reads it later will now find it disposed. Callers of this reader probably need a look to confirm they copy out what they need synchronously. A test should check that uwr is disposed after OnCompleted and that its data is still readable inside OnNext.